The JSON object builder produces broken JSON when a key or value contains a double quote or a backslash, for example a Windows path or a company name in quotes. Its output should always parse, and those characters should read back unchanged, since other code consumes this JSON.

Today the serializer in JsonObject, probably GetJson, builds each pair by wrapping the raw key and value in literal quotes and joining them with a colon. Nothing is escaped. A value like C:\Date\firma yields \D, which is an invalid JSON escape, and a quote inside a key ends the string early. Both cases make the output unparseable. I could write a small escaper that handles quotes and backslashes by hand, but it would also need to cover control characters and newlines. Instead I'll use JsonConvert.ToString, which emits the surrounding quotes and correct escaping for any string. That means adding the Newtonsoft.Json using, and the project probably needs a reference to it checked.

Output for plain strings stays the same, e.g. {"a":"3"}. Values are still always written as strings, so the comment should say they are escaped instead of unescaped. The new test should parse the output with JObject.Parse. It should check that a backslashed path and a key and a value containing quotes come back exactly as they went in.